Two mapper calls in the business layer pass named arguments that no longer match the mapper signatures. One builds the laboratory information record for mandatory proficiency, the other the analysis proficiency document parameter. The project fails to compile or maps values into the wrong fields. The calls need to line up with the current parameters so both records save the intended values again.

In the laboratory information block, ZorunluYeterlikLaboratuvarBilgisiMapper.MapString is called with basvuruTurId, eskiFakulteHasar, limitBirimId and limitDegeri. These names do not match the mapper's parameters, which are probably guncelleyen, il and limitBirimiId. The hard-coded 1 reads as an updater id, not a type id, so it belongs in guncelleyen. "İstanbul" belongs in il. request.LimitBirimiId maps to limitBirimiId. limitDegeri was only ever passed as null, and it probably no longer exists as a parameter, so I drop it. The second call, AnalizYeterlikBelgeParametresiMapper.MapString, has the same kind of drift. belgeTurId becomes guncelleyen. The false flag goes to dedeksiyonLimit. The null goes to entity. The loop item goes to laboratuvarBelgeParametresi instead of zorunluYeterlikLaboratuvarBilgisi.

I am renaming the arguments rather than switching to positional arguments. Named arguments keep the mapping readable and make any later signature drift fail at compile time. I still need to check the mapper definitions to confirm that item really has the type laboratuvarBelgeParametresi expects. I also need to check that the omitted limit value gets a sensible default. A test should insert through both paths and assert that il, limitBirimiId, guncelleyen and the linked laboratory parameter land in the saved records.